Two reports have no test coverage and probably fail when nothing has loaded the venue's tax list beforehand, as in a freshly started host. The first is the management summary for a day end. The second is the Pastel tax-mapping check. The summary must total one reconciliation's sales by product type, as nett, tax and gross, and list its payments. It must leave out other days. The tax check must report every active tax and its derived items that have no Pastel link. It must not report mapped taxes or inactive ones. Both need to work from the database as it stands.

Today `Taxes` is a plain static auto-property. It stays null until some start-up path assigns it. Any code that walks the venue's taxes before then has nothing to read, and the Pastel mapping validation is probably such code. `AccountingSummaryExportPrintingData.itemData` also starts out null. Report code that fills it in without creating it first would probably fail when building the management summary. I want both reports to work in a host that has only a database behind it.

For taxes, I could make every caller load the list itself. Instead I'll keep the setter and give the getter a fallback: return what was set, otherwise read the database through a new `SdhTaxes.GetAllTaxInfos`. That method reuses `TaxColumns` and `ToTaxInfos` and orders by TaxID. It returns every tax, active or not, because the property describes the venue's taxes rather than a filtered view. Any filtering on IsActive or RuleActive stays with the consumer, and I still need to check that the mapping validation does it. The fallback reads the database on every access while nothing is set, which seems acceptable for these paths. For the export data, I'll give `itemData` a new instance as its initial value.

The summary test uses reconciliation 1201 with a Suites product type. It has one sale of two units for 230 including 30 tax, one Voucher payment of -180 (ShowRefund 0), and a 999 sale booked to reconciliation 1200. I'll parse the report JSON, collect every text token, and check the cells after "Suites" read 200.00, 30.00 and 230.00. I'll also check -180.00 appears after "Voucher" and 999.00 appears nowhere. That pins the nett-from-gross split, the payment sign and the filtering by reconciliation.

The mapping test adds an active tax 1301 mapped to Pastel_InternalID 77 and an inactive "Old tax". It calls `ValidateTaxMapping` with pExportID=0, pAccountingSystem=1 and pReportAccountingType=3, and expects Result false. The MessageText is split on newlines. It must list "Long Stay Tax" and "VAT 1301 - Long Stay", must not list plain "VAT 1301" because that is mapped, and must have no line starting with "Old tax". This covers both the derived long-stay items and the exclusion of inactive taxes. Other taxes already in the database may add lines, so I only check for the presence or absence of specific lines and never count them.